Several identifiers carry spelling mistakes. The seated-customer count method is spelled "GetSeatCustoemrs", and the selection helpers are spelled "Choise…". These typos make the API hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behavior, so that callers use readable names.

Today the shop data exposes three overloads of GetSeatCustoemrs: no arguments, a lane, and a lane with a waiting flag. The shorter two forward to the full one with false, the no-argument form also passing null for the lane. GetInsideCustomers and GetEatInsideCustomers call the no-argument form. The misspelling is only cosmetic, but it spreads. Callers in the ordering logic, the new-recipe notice, and the facility-choice code all repeat it. The "Choise" spelling also shows up in ChoiseFreeUseFacility and in the scratch buffers choiseSushi_vec, choiseSushi_pts and choiseFreeUseFacility_tmp.

I plan a plain rename to GetSeatCustomers and "Choose…", keeping every signature and body as it is. I don't want to keep the old names as forwarding aliases. That would leave two spellings in use, which is the very problem I want gone. Because this is a hard rename, every call site has to move in the same change. The other overloads and call sites across the project, including any outside the files I've already touched, still need a look, probably with a project-wide search for "Custoemrs" and "choise". A compile that succeeds is the main check. Any existing test of seat counts should then give the same results under the new name.